Inside a level and on the title, the options frame under the pause menu is only a stub. It has a General button with a tooltip, a controls image switching between keyboard and gamepad sprites, and a Back button. The real menu's behaviour can't be exercised. That covers tab switching, tooltips, the selection square, gamepad shoulder navigation, the audio, video and control sections, and leaving through the exit-and-save tab. The pause menu also has no help book and no per-character entries under Characters. The scene should hold the full options menu and help book, so tests can open, navigate and close it from both places.

Right now PauseAndOptions builds the options canvas with an OptionsMain and a Frame. Under the frame sit a General button carrying an OptionsTabTooltip, a Tooltip rect with an empty Text, a ControlsImage, and a Back button wired to CloseOptions. Seven fields on OptionsMain are set by reflection: optionsTabTooltip, generalButton, controlsImage, keyboardSprite, controllerSprite, pauseMenuOptionsButton and the frame. That is enough for opening and closing, but nothing more. The real options scripts (OptionTabs, OptionsSelectionSquare, OptionsOnHighlight, OptionsPrompt and the section scripts) find objects this scene never creates.

The menu is big enough to crowd this method: five tabs, six sections, keyboard pages, gamepad glyphs, and a help book with pages and bookmarks. I'll move it into its own partial file. PauseAndOptions then just calls OptionsMenu(optionsMain, frame) and, after the frame is wired, HelpBook(screen.transform, pauseButtons). Everything that file now sets is dropped from here: the General button, the tooltip, the controls image and the sprite fields. OptionsMain keeps only optionsFrame and pauseMenuOptionsButton from this method, and the pause still gets its options reference. The frame is still created and deactivated here, so opening from the pause menu behaves as before. The doc comment should say the menu and help book live elsewhere.

The Characters rect under the pause menu gets four children, Cardinal, Azura, Pistachio and Banana. Code walking the pause screen probably looks those up by name. That still needs a check against the pause and help-book scripts. The tooltip is now a child of the tab row and starts out inactive. So OptionsTabTooltip has to search inactive children when it finds its Text, or the lookup returns null.

Tests should pin down several things. Opening from the title and from the pause menu shows General first. Hovering a tab sets the tooltip text. Clicking Audio swaps sections. Escape closes the menu back to the title menu. The ExitAndSave tab returns to the pause menu with time still stopped. With a gamepad, the shoulder buttons step through the tabs, move the square, and show the Gamepad section rather than Keyboard. The existing title test has to click Tabs/ExitAndSaveTab instead of Back.